The HTML file type can write a page, but it cannot read one back. All three of its Load overloads just throw NotImplementedException. That means a saved HTML page cannot be reopened onto a canvas or loaded into a standalone screen. Opening one crashes instead of showing the art. HTML should load the same way the other text-art formats do.

Today FileTypeHTML.Load throws NotImplementedException in every form: the canvas sub, the byte-array function and the path function. The parsing is probably best kept separate, in a LoadHTML routine on the partial class that pulls the rows out of the PRE block that GetBytes writes. Load then only has to wire things up. It takes the file name from oFile when that is a string, or uses "NEW.HTML" for raw bytes. It sets it on the canvas, clears oSauce because HTML carries no SAUCE, and reads the text from disk or decodes the bytes as ASCII. After parsing it sets ScreenCanvas from ocan.Scr and raises LoadFinished.

For the byte overload, I'm following what FileTypeUnicode now does. With no canvas it calls LoadRaw with width 80, which builds a LightCanvas. With a canvas it forwards and returns Nothing, since there is no SAUCE. The path overload just reads the bytes and delegates, rather than duplicating the text reading. Decoding bytes as ASCII loses any non-ASCII characters written literally, so entities matter. A test should pin down a GetBytes-then-Load round trip of characters and colours, including blink, and a page missing its PRE block, which should leave an empty screen.